Progress notifications never appear. The notification manager has hooks for the app going to the background and coming back, but nothing ever calls them. Registering picks out locked collections close to unlocking and schedules nothing, and cancelling does nothing. When the game is backgrounded, a player should get a reminder a day later for each nearly-unlocked collection, worded like that collection's locked cell. Reminders should be cleared when the player returns.

Today AppBackgrounded calls RegisterNotifications, and presumably AppForegrounded cancels, but no Unity callback drives either method. So I'm hooking OnApplicationPause: paused means backgrounded, unpaused means foregrounded. I'm using this rather than OnApplicationFocus because pause is the usual mobile lifecycle signal. CancelNotifications is empty, so it should call LocalNotifications.CancelAll. That way stale reminders from the last session don't fire after the player is back, and backgrounding again doesn't stack duplicates. RegisterNotifications already loops over locked collections and checks whether requiredRescues minus itemCount is below minItemCount, but that branch is empty. Inside it I'll compute items needed and schedule only when the count is positive, because the threshold check alone lets zero or negative values through. I'll use the loop index as the id and the collection name as the title. The body copies the locked cell's text, "RESCUE n MORE PET(S) TO UNLOCK", with singular and plural handled. The delay is one day in seconds.

A test should background the app and check that exactly the near-threshold collections get scheduled, with the right text and delay. It should then foreground the app and check that everything is cancelled. Session.Start already calls CancelAll, so tests stay isolated.